Cipher and hash transforms take their configuration as a plain `DataBuffer`. That type does not express what a transform actually needs to be set up with. Configuration should go through a dedicated options type, so callers hand over cipher settings rather than raw data. Every transform implementation, including the block padding wrapper, should accept it consistently.

Right now `BlockPaddingStream.Configure(bool a, DataBuffer b)` records the direction in `ForEncryption`. It then calls `Reset()` and `padding.Flush()`, and finally forwards the same parameters to `Cipher.Configure(a, b)`. The interfaces `ICipherTransform` and `IHashTransform` are moving their `Configure` parameter from `DataBuffer` to `CipherOptions`. This override has to follow, or it no longer matches the base contract and stops compiling. The wrapper doesn't inspect the parameters at all; it only passes them through to the inner cipher. So the change is just the parameter type, and the order stays the same: reset, flush, then configure the cipher.

I could keep a `DataBuffer` overload here as an adapter. That would leave two entry points and invite callers to keep using the old one, so I'll change the signature outright. The other implementers of both interfaces, and every call site that builds a `DataBuffer` for `Configure`, still need updating. A test should confirm that the options object reaches the inner cipher unchanged. It should also confirm that reconfiguring still clears previously buffered bytes.